Several test files each copy the same reflection call to raise a key press on a grid. Some also duplicate the code to click a grid's button cell or to walk a form's controls. These copies need to live in one shared place, so the tests stay consistent and a fix to the technique only has to be made once.

In ScheduleFormTests, PressDetails sets the active cell on sprRelatedParty_Sheet1. It then pulls Control's non-public OnKeyDown by reflection and invokes it with a Space KeyEventArgs, inside TestSupport.AnswerDialogs. Other fixtures repeat the same reflection: DesignerFormTests, SchemaSweepTests, and ImportBackupTests with Right. Separately, FinancialStatementJobTests and GridLayoutTests each build an EditorNotifyEventArgs to call a ButtonClicked handler, and two fixtures have their own AllControls walker. I am moving these into the TestSupport module as shared helpers, so this call becomes PressKey(f.sprRelatedParty, Keys.Space).

Because TestSupport is a module, its members resolve without qualification, so no import is needed here. The assertion that lblRowId reads "0" stays as it is, and the behaviour under test is unchanged. Space still goes through OnKeyDown inside AnswerDialogs, so dialogs are still answered. The check that matters is that the existing test still opens row 0's transactions after the refactor.